The QUIK 3 terminal adapter misbehaves in several ways. It registers its connection-status and transaction-reply callbacks even when the connection to the terminal fails. Transaction replies are logged but never turned into results that the rest of the adapter can use. Disconnect never tells subscribers that the status changed, and it runs again even when nothing is connected. Every order is also sent through the test path, which pops up a message box. The adapter should register callbacks only on a successful connection. It should pass replies on, report disconnects once, and send orders without any dialog.

In the `Connect` method of this QUIK 3 terminal, `Trans2Quik3Bit64.Connect` is called and then both `set_connection_status_callback` and `set_transaction_reply_callback` run unconditionally. `IsConnected` is set only after that. So a failed connect still leaves callbacks registered against a DLL that is not attached. The fix is to compute `IsConnected` first and register both callbacks inside a branch guarded by it, while keeping `OnChangedStatus` outside so a failed connect still gets reported. The same pattern is needed in the QUIK 2 terminal. I keep the delegates stored in `_statusCallback` and `_replyCallback` so the garbage collector does not collect them while native code holds them.

`transaction_reply_callback_impl` switches on the result and logs, but the reply never reaches `GetConverResultTransaction`. That is probably why order numbers and reply codes never get back to the transaction table. I call it once after the switch with all the reply fields, so every branch feeds it. The QUIK 2 terminal gets the same call, and the QUIK 6 one gets its equivalent, `ProcessReceivesOrder`.

`Disconnect` currently sets `EMsg` and clears `IsConnected` and nothing else, so listeners never learn that the link dropped. I add an early return when not connected, so a second call neither runs `DisconnectResult` again nor fires a duplicate event. After clearing the flag it raises `OnChangedStatus` with `EMsg`. The other terminals follow suit. In QUIK 6 I also stop resetting `Key` to 0 in `Connect`, so the key that the status events carry stays intact.

The order path calls `send_async_transaction_test`, which shows a message box on every order. That is unusable in an unattended adapter. I switch it to `send_async_transaction` with `ref error` and a local `TRANS2QUIK_STR_SIZE` buffer, and leave the failure branch that calls `OnTransStatus` unchanged. Tests should pin down three things. A failed connect must register no callbacks and must still raise a status event. A double `Disconnect` must raise exactly one event. A reply callback must reach `GetConverResultTransaction` whatever the result value.